In the store's tactical-card page, combining can be started again after an earlier combine has used up the cards still sitting in the slots, or after the fragments are spent. The store should refuse with a hint in both cases, not try an invalid combine.

Today the combine handler, in its card-slot branch, only checks that each of the three m_synthesisCards has a non-null m_dbTacCard. After a combine, a used card stays in its slot, so the check passes even though the card's m_amount has dropped below its m_selCnt. I'll treat a slot as empty when m_amount is less than m_selCnt, so the existing eChooseTacCardFirst hint appears. I could clear the slots after each combine instead, but that means changing the slot state elsewhere. Comparing against m_selCnt rather than zero should also cover a card picked for more than one slot.

The other branch, probably the fragment combine, has no check at all. I'll refuse when m_dbUserInfo.m_tacticalCardFragCnt is below 3 and show eNotEnoughTacCardFrag. That key's localisation still needs a look. A test should drain the slotted cards and the scene's starting fragments, then press combine again and expect each hint, with no combine.